Tidy up two small readability problems in the computers page. In the page-size menu, the loop copies each size into a separate local only so each menu item's callback keeps its own value, with a comment explaining it. In the row-icon layout code, the slot index variable is misleadingly named. Behaviour must stay the same.

In ShowSizeMenu the loop runs over PageSizes with a variable n. It then copies n into a local size, with a comment saying each lambda needs its own copy. In C# a foreach variable is already scoped fresh per iteration, so each closure captures a distinct value anyway. The copy and its comment are leftover ceremony. I can name the loop variable size directly and drop both. The lambda body sets _pageSize = size and still reads the same value.

In the icon rectangle helper, the index from the RowIcon switch is called third. It is really a slot number from 0 to 2, as the nearby comment says: "three separate buttons" and slots stepping 32px. Renaming it to slot matches that comment. The arithmetic, acts.X + 4 + slot * 32, stays unchanged. Nothing outside these methods refers to either variable. Any check should simply confirm that each page-size menu item still sets its own size and that the icon positions are unchanged.